The wizard's list-type code has to move from the O365Comm connector library to DraraVan.Connectors. The multi-type filter stage still imports O365Comm namespaces and compares its active filter type against O365Comm ListTypes names such as Task, Issue, Picture and Link. Those names also disagree with the ones other wizard pages use for the same kinds of list. After the move, this stage should pick the same filter page for calendars, tasks, issues, documents, images, links and custom lists as before, using the new library's type names, so the wizard builds and behaves consistently.

Right now this stage keeps a private _activeFilterType typed as O365Comm.Connectors.List.ListTypes, which only selectFilterType sets. The active-page lookup starts from _generalFilter and then walks an if/else chain. It sends Calendar, Task, Issue, Documents, Picture, Link and Custom to their dedicated filter pages. The names in that chain do not line up with what other pages use for the same enum. One selection page switches on Tasks, Issues, PictureLibrary, Links and genericList. The data layer uses msevt, mstask and similar. So the references are already inconsistent, and this file probably only resolves against one particular version of the old enum. Since the whole project is moving to DraraVan.Connectors, I want every file to use one vocabulary: Calendar, Tasks, Issues, Documents, Images, Hyperlinks, Custom.

The fix is a rename to the DraraVan names, keeping the branch order and targets exactly as they are. Tasks goes to _taskFilter, Issues to _issuesFilter, Images to _imagesFilter and Hyperlinks to _linksFilter. Calendar, Documents and Custom keep their names. I will write out fully qualified DraraVan.Connectors.List.ListTypes, as the issues page and the single-type selection page do, rather than adding a static import of List here. That keeps the field, the method signature and the comparisons easy to match against the other stage pages. Predicate and Query look like nested types in the new library rather than namespaces, so I switch those imports to using static.

I also drop the TelmeTro.Wizards.StageModels and Utils imports. I still need to check that BaseSyncDefStage, the constructor's parameter type, and anything else the file touches still resolve without them. If they don't, the StageModels import has to stay. Behaviour for types outside the chain must not change. Announcements, Generic and Unknown, and anything else unmatched, still fall through to _generalFilter, because that default assignment stays as it is. The issues page sets _listType to Issues, which has to match the branch here, or the issues page would never be chosen. The selection pages and the data-layer display mapping are moving to the same names alongside this file. The serialized ObjectTypes values probably need a look too, to confirm the new enum values line up with what existing saved definitions contain.

A test should check that for every DraraVan list type, setting it through selectFilterType makes the active stage the expected page. Calendar, Tasks, Issues, Documents, Images, Hyperlinks and Custom each map to their own page. Announcements, Generic and Unknown land on the general filter. Beyond that, the project simply has to build with no remaining O365Comm references.